Three effects in the effect system misbehave. The parabolic tail effect gets a NaN position when its start and end share the same x, so it vanishes or jumps. The effect_same_03 ball effect never fires its finish callback, because Update skips it as special and its 8 s timer only returns the object. That leaves whoever waits on the callback hanging. The line effect's 0.75 s timer returns the object even when Update has already finished and returned it. Each effect should finish exactly once, with its callback run, and should never end up at an invalid position.

In the tail effect's OnUpdate, yOffset is computed as the y span times the square of (xOffset − startPos.x) / (endPos.x − startPos.x), plus startPos.y. When endPos.x equals startPos.x, that ratio divides by zero and the transform gets a NaN y. I'll guard the ratio: when the x values differ it stays as it is, and otherwise I treat it as 1. That way y lands on endPos.y. A vertical move has no meaningful parabola anyway, and putting the effect at its destination matches what the tween is heading for. Clamping or skipping the update would leave it at a stale or odd height.

For effect_same_03, the existing comment says Update skips it as special, so OnEffectFinishCallBack is never invoked. The DOTween timer after 8 s is the only thing that ends the effect, so it has to invoke the callback, null-checked, before DestroySelf. I'm not adding a second path through Update, since the skip is deliberate.

The line effect is different. Update can finish it early by particles, and the 0.75 s timer then calls DestroySelf again on an object that may already be pooled or reused. According to the comment I'm writing, Update's return clears effectName. I still need to check DestroySelf and Update to confirm that effectName really becomes null on return and is set again on reuse. If so, the timer can bail out when the name is null and otherwise run the callback and destroy. One risk remains: the object could be returned and reused within 0.75 s with a new name, and the stale timer would then end the new effect. I should check whether that reuse window is possible.

Tests should pin down four things. A tail effect with equal start and end x ends at endPos.y with no NaN. effect_same_03 invokes its callback exactly once after the timer. A line effect finished early by Update neither calls its callback twice nor returns twice. A line effect not finished by Update gets its callback and is destroyed at 0.75 s.